The creature class definitions in the Rogue.Logic.Creatures setup pass the bare number 128L to Talents.getName when they assign a talent to the fist-wielding classes and to the shroomling. Nobody reading the code can tell which talent that is without looking up the bit value. It also breaks silently if the talent flags are ever renumbered. The talent slots should refer to the Crushing Blow talent by name, the same way FREE_TURN is already referenced, so the intent is obvious and survives changes to the flag values. Behaviour should stay exactly the same.

Each class node here is built by adding attributes. Its "talent0" slot gets Talents.getName(FREE_TURN), which is a named constant. Its "talent2" slot gets Talents.getName(128L), a raw long. This happens for the four fist classes (electric, virulent, flaming and frozen). The shroomling node, built only when THE_HOARD is set, does the same in its "talent0" slot. So one kind of talent is referenced by name and the other by a magic bit. I believe 128L is the Crushing Blow flag, and Talents exposes it as CRUSHING_BLOW. Before I touch anything I'll confirm that constant exists and equals 128L. If it has a different value, this is not a pure cleanup and the classes would quietly get a different talent.

The fix is to replace each 128L with Talents.CRUSHING_BLOW. FREE_TURN is used unqualified, which suggests it's a local or imported constant in this class. I could add a matching local alias for Crushing Blow. Qualifying it through Talents is clearer, though, and avoids a second definition that could drift out of sync. I'll do all five sites together so no raw literal is left behind. The shroomling's slot is "talent0", not "talent2", and I'll keep it that way. I'm only changing how the value is written, not where it goes. The level rows, weapon names and "jaldalin" strings don't change.

I'll also search the rest of the project for other uses of getName(128L) or a literal 128L in talent contexts. This file is the only code change, but other raw uses elsewhere would be worth noting for a follow-up. I'll check the type too: getName takes a long here, so CRUSHING_BLOW needs to be a long or implicitly convertible to one.

A test should build the class tree with and without THE_HOARD. It should then check that the "talent2" attribute of every fist class, and the shroomling's "talent0", equal Talents.getName(Talents.CRUSHING_BLOW). Ideally it also checks that this string is the same as Talents.getName(128L), which confirms the output is unchanged. Without THE_HOARD it should confirm that no shroomling node exists, so the count of classes with the talent matches what the comment about four or five entries describes.